Once the continuous work time mode has been selected, switching to the flexible, shifts or other work time mode re-enables the checkboxes, but the minutes and attendance-type rows that depend on them stay disabled until a checkbox is toggled. That is confusing. When the mode changes, those rows should immediately follow the current state of their checkboxes.

Today the continuous work time customization disables the dependent minutes and attendance-type rows directly. The other three customization methods, CustomizeToFlexibleWorkTime, CustomizeToShiftsWorkTime and the one just above them, only set Enabled to true on the checkbox items such as itemSkipIntermediateEvents, itemMoveFirstEntryEnable and itemMoveLastExitEnable. They never touch the dependent rows. The summary comment even says those rows stay disabled until a checkbox toggles. The sync between checkbox and dependent rows probably happens only in the checkbox change handlers, which rely on AdjustViews.

I would rather call AdjustViews at the end of each non-continuous method than re-enable the dependent rows by hand. Re-enabling by hand would wrongly enable rows whose checkbox is unchecked. AdjustViews already encodes the Checked-to-Enabled rule, so using it keeps that rule in one place. I still need to confirm that AdjustViews reads each checkbox's Checked state and has no side effects in continuous mode. I will update the summary comment to match. A test should switch from continuous to another mode and assert that each dependent row's Enabled equals its checkbox's Checked value, covering both checked and unchecked cases.